The fiscal menu does not offer the PAF menu's functions: the MF file, sending to the tax office, the PAF-ECF identification and the X reading. The commands behind them are written against a view model that the fiscal menu does not use, so they cannot be wired in, and the MF option still runs an older command. The fiscal menu's own view model should drive all four functions, so the menu is complete for PAF certification. When data filters are off, the skipped filter dialog for fiscal file generation should still close cleanly.

Today the fiscal menu view model builds its options in the constructor. Option 03 is an older FiscalMenuOption03Command, and options 04 and 09 open dialog windows. The PAF command classes (FiscalMenuArqMFCommand, FiscalMenuEnvioFiscoCmd, FiscalMenuIdPafEcfCommand and FiscalMenuLXCommand) each keep a reference to a FiscalMenuViewModelNew. That is not the class the menu uses, so nothing here can construct them. My plan is to point those commands at FiscalMenuViewModel and let this class meet their needs, rather than keep a second view model alive just for them.

From what the commands call on their view model, I need a few things: DisplayMessage, which already exists here; a GeneralInfos text property, which the PAF identification fills in on its dialog's DialogCreated; access to the main window view model; a CloseFiscal entry point for the Z reduction the reports ask for first; and a helper that copies printer-generated files into a fiscal menu folder. I will keep CloseFiscal and the main window accessor thin. They only pass through to MainWindowViewModel.Current, so the Z reduction is still issued and recorded in one place. GeneralInfos uses SetProperty so the dialog's binding updates.

Option 03 becomes FiscalMenuArqMFCommand, and I expose it a second time as FiscalMenuArqMF so the PAF menu can bind to it by name without breaking any existing binding to FiscalMenuOption03. The other three commands are created at the end of the constructor next to option 09. The identification and reduction checks compare PrinterState against PrinterStatus.Closed and Full. That enum only has OnRZ as an alias for Reduzir, so the other two names need to become aliases of the same value. Then all three names mean the same printer state instead of introducing a new one.

The copy helper writes into a MenuFiscal folder under EnvironmentBase.CurrentDirectory, falling back to an empty string if that is null, and creates the folder when it is missing. One edge case matters: if the printer already wrote the file into that folder, the target and source resolve to the same full path. Copying would then fail or be pointless, and deleting the source would destroy the only copy. So when the paths match ignoring case, I return the original path untouched. Otherwise I overwrite any earlier file of the same name, which suits reports that are regenerated, and delete the source only when the caller asks for a move.

In option 04's DialogCreated handler, when FiscalFileGenerationDataFilters is false, the dialog is cancelled and the closing handler is called directly. Right now it gets an args object that carries only DialogResult. I will build the args with e.ViewModel and e.DialogControl as well, so the closing path sees the same view model and control it would get from a real close; it probably reads the view model. The Base.Model using seems to have no remaining use, so it can go. Other command files may also lose unused usings, and any XAML that bound to the old view model still needs a look.

Tests should check the copy helper in four cases: the file is copied into MenuFiscal and the new path is returned; a same-path call returns the input and leaves the file in place; deleteSource removes the original; and an existing target is overwritten. Construction of the fiscal menu view model should leave all four PAF commands non-null, with FiscalMenuArqMF being the same instance as FiscalMenuOption03. Closed and Full should compare equal to OnRZ.